Several test classes each carry their own copy of the same helper for running raw SQL against a test database, and each of them imports Microsoft.Data.SqlClient only for that helper. I want a single shared way to execute setup SQL on a test database, so that fixtures stay consistent and new tests don't copy the helper again.

Today CalculationDataServiceTests has a private static Execute(TestDatabase, sql, params (Name, Value)[]) that opens a SqlConnection on database.ConnectionString, adds every parameter with AddWithValue and calls ExecuteNonQuery. ElementsServiceTests, TravelModeServiceTests, CustomTablesServiceTests and SqlServerStandInTests each hold a copy of it, some private and some internal. Apart from the access modifier, the copies match word for word, so this is plain duplication. Because two of them are internal, another class could probably start calling into a sibling test class just to reach a helper, which couples unrelated test classes.

The helper acts on a TestDatabase and uses nothing but its connection string, so I'm making it an instance method, database.Execute(sql, params parameters), on TestDatabase. That way every test reaches it the same way. A static helper class would also work, but it would add a second place to look. The behaviour has to stay exactly as it is: a fresh connection per call and AddWithValue parameters. I also need to check that TestDatabase references Microsoft.Data.SqlClient. After that, every call site becomes database.Execute, and the SqlClient using goes away wherever it is no longer needed. SqlServerStandInTests probably still uses SqlClient elsewhere, so I'll check before removing it there. The existing tests already exercise the helper, so their continued passing is the check.